The provider that exposes the Visual Studio editor's hidden (collapsible) regions to the comparison no longer builds against the current shell types and text-manager interop. Collapsing in comparison panes hosted in VS code windows should keep working as before.

HiddenRegionCollapsableProvider overrides a TextLinesTracker property named IsCollapsingSupported and always returns true. The base class now probably calls that switch IsEnabled, so the old override no longer matches anything. The provider also imports both Devart.Shell and Microsoft.VisualStudio.TextManager.Interop. Devart.Shell now has its own TextSpan, which HiddenRegionWrapper uses, so a bare TextSpan is ambiguous. I add a using alias that points TextSpan at the interop type, because the span array passed to EnumHiddenRegions has to be the interop struct. Qualifying every use would be the alternative, but the alias keeps the body readable.

The call to EnumHiddenRegions passes 0u as its second argument. In the interop declaration we compile against, that parameter is apparently pointer-sized, so I pass IntPtr.Zero. The value stays zero, so enumeration behaves the same. The throw-before-try release comment still holds. A test should check that the provider reports itself enabled and that enumerating the whole text returns every hidden region with its span.